The animation wrapper class and the AI code that drives it no longer agree on names. AIMan, AIUnitOnWall, AIMoveAgent and AIWallBreaker call `m_Ani.Play`, `m_Ani.StopAll`, `m_Ani.IsAnimName` and `m_Ani.GetCurrentAnimationLength`, along with similar calls. The wrapper still exposes lowercase or differently named members (`play`, `stop`, `isPlayingAtk`, `getAnimationTime` and so on), so the game does not build cleanly. The public API of the animation class should match what its callers use, with consistent capitalised names. Animation behaviour, such as facing, flipping and clip selection, must not change.

The animation class wraps a tk2dAnimatedSprite. It tracks the current clip name in m_aniFlug, the chosen facing in m_facingSet, the horizontal flip in m_bIsFlipped and the last move direction in lastDir. The directional clips (atk, run, die, walk, work, and social in some overloads) get the facing number appended to the clip name. For clips played by name alone, facing is recomputed only when the normalized MoveDir differs from lastDir. stop() and the reset path put lastDir at a vector that is not unit length and put m_facingSet at -1, so the next play always recomputes the facing. resume() also sets m_facingSet to -1 so the next facing check counts as a change. All of this logic works. The problem is only the names it is reached by.

The AI code has moved to a single naming scheme. It calls Play for starting clips, where it used to call CrossFade, PlayCallAni and PlayAni. It calls StopAll where it used StopAllAni, IsAnimName where it used IsPlayingAni and HaveCurrentAni, and GetCurrentAnimationLength where it used GetCurrentPoseLength. The class still offers play, stop, isPlayingAtk, resume, setAlpha and getAnimationTime. So I am renaming the class side to match: play becomes Play (every overload), stop becomes StopAll, isPlayingAtk becomes IsAnimName, resume becomes ResumeAni, setAlpha becomes SetAlpha and getAnimationTime becomes GetCurrentAnimationLength. In the same pass I am renaming the state fields to DirectionIndex and IsFlipped, because other code probably reads them and the old m_ names read badly next to the new methods.

I could add thin wrapper methods under the new names and keep the old ones. That would leave two entry points for every operation and keep the inconsistency the callers just got rid of. A straight rename keeps one name per behaviour and lets the compiler find every stale call site.

The rename must be strictly mechanical. Every read and write of m_facingSet and m_bIsFlipped becomes DirectionIndex and IsFlipped with the same values: the -1 sentinel in the reset path, StopAll and ResumeAni; the early return when facing and flip are unchanged; the checks that set forceStepFromLastAnimationFrame; and the switch that maps facings to indices 0 to 5. The reset path calls this.stop() before dropping m_tkAni, so the sprite is stopped while the reference still exists. That call becomes StopAll and must stay in that order. The frame-hold method's comment points callers at resume, so it should name ResumeAni instead.

Other things still need a look. Callers also use EnableCrossFade, StopCallAni and RestoreAni, and they pass an IsoObject to Play(current). I need to confirm that those members and that overload exist under those names, or are being added elsewhere. The public fields could be serialized if this class is ever stored by Unity. If so, renaming them would drop saved values, so I should check that before relying on the runtime defaults. Any remaining references to the old names in files I am not touching will show up as compile errors and must be updated.

A test should pin down two things. First, that the project compiles with the renamed members. Second, that behaviour is unchanged. Playing "run" twice with the same MoveDir should not recompute the facing. Changing direction should update DirectionIndex and IsFlipped and set the step-from-last-frame path. After StopAll or ResumeAni, DirectionIndex should be -1, and the facing-change check should report a change until the next directional Play.